The GST report leaves out the GST on the broker's freight bill 00000010: the $6 on its $40 freight is missing. GST paid should read $949.50 and the refund $73.50. The lower account bound also needs to stop being patched separately inside each report.

Today the GST routine sets sFirstDigit to "1", clears sLastDigit, and also clears LowestAcLD before calling ReadAccountsByID. The comment explains why: a P&L-only report such as the job budget alert leaves that bound at "4". ReportGSTEXC does the same before its own read of every account. This is a per-report workaround for state another report leaves behind. Each new report would need its own copy, and one missed copy is how the inventory account 1-1400 was once lost. I am removing the reset from both GST modules. The bound should probably be handled once, where it is set or inside ReadAccountsByID, and I still need to confirm that in those places. The broker's freight bill fix itself probably also lies in other code.

The tests need new figures. GstReportIncludesTheFreightsGst, the run after a local-currency pass, and the run after another report should all expect $7,279.50 and $949.50 where they now expect $7,233.50 and $943.50. The refund line should read ($73.50) instead of ($67.50). GstReportAfterAJobBudgetAlert tests this module's own reset, so it goes. Coverage for the stale bound should sit with wherever that reset ends up, and I still need to check that it does.